The viewer tests do not exercise the real viewer windows. The PET/CT ellipsoid test builds the form without running its constructor and fills in by hand only the fields the click handler happens to read. The "reslice" test never touches the MPR viewer at all. This is because both constructors list the colour tables in the CLUT folder beside the executable, and under the test host that folder is not where they look. I want both forms built and shown as the application builds them, so the ROI statistics and the MPR viewer's rough centring are checked through the code users actually run.

Today PlacedEllipsoidListsMaxMeanSdAndVolume creates PetCtForm with FormatterServices.GetUninitializedObject. It then sets Vpet, ellipsoids, lvRoi, CurrentEllipsoidAxes and three MprPanels by reflection, with FovCenter fixed at (40, 40, 40) and 20 mm axes. That only works while miNewSphericalRoi_Click reads exactly those fields. It also means the test assumes the sphere size and centre instead of taking whatever the constructor really starts with. ResliceTakesTheOtherVolumesGridAndPlace calls Volume.ResliceAlongWith directly, so despite its comment it says nothing about MprForm.

Both forms read CLUT\ beside the exe in their constructors. Under xunit the exe is the SDK's test host, not PRA.exe. The cleanest fix inside the test file is to make the runtime report a different main executable. Calling mono_runtime_set_main_args through DllImport("__Internal") sets it to PRA.exe in AppDomain.CurrentDomain.BaseDirectory. I still need to check that the test project copies CLUT\ into its output directory.

I prefer this to a constructor parameter for the CLUT path. That would change production code only to serve tests, and I would rather the forms be built exactly as PRAMain builds them. The tests run in one process, so the change must not leak. I save Environment.GetCommandLineArgs() in a field and put those arguments back in Dispose, next to the existing directory cleanup.

For the ellipsoid test I change the data to fit the form's real starting sphere, which is 30 mm. I use a 5×5×5 PET with 15 mm voxels at origin zero, a hot centre at (2, 2, 2) and the six face neighbours at 2. The CT is a single 1 mm voxel at (30, 30, 30), and the form should pick the coarser volume as PET. Placing the sphere at the centre puts the six faces exactly on its edge, so the test fixes that boundary voxels count. Because the form turns Z downwards, one Z face sits at the search box's swapped low end. If the bounds were not swapped or the comparison were strict, that voxel would drop out and the counts would change.

The expected row stays max 8.000, mean 2.857 and SD 2.268. The volume column becomes 7 × 3.375 ml = 23.625. I show the form and pump Application.DoEvents before invoking the handler, so any setup done on load has run. I read lvRoi through Controls.Find rather than a private field.

The reslice test becomes a rough-centring test for MprForm's miRoughCentering_Click. The reference has one hot voxel at (1, 2, 3), which is real (12, 24, 36). The floating volume is 8³ at origin zero with its hot voxel at (5, 6, 7). I save both as TVD and reload them into a Volume[], the way PRAMain's "(retired) MRP Viewer" opens its file list, and pass them to the MprForm constructor. After the click, vols[1].ToRealCoord(new D3(5, 6, 7)) should equal (12, 24, 36). That pins the claim that centring moves the floating volume's centre onto the reference's, measured by where the hot voxels now line up. The List and Serialization usings are no longer needed; InteropServices is.